The fire tests don't check where the spray hit effect appears, or whether the target mark follows a fire after it moves. They only compare the mark's position once, right after it is created. A regression that places the hit effect wrongly, or leaves the mark stuck where it spawned, would go unnoticed. The tests should pin down both behaviours.

The spray test deploys a FIRE_LARGE, sprays it with a hit of 10, and then checks the shown damage texts, their colour and the fire's size. It never looks at the "Hit(Clone)" effect that the spray spawns. I want to assert that it sits at (1, 0, 20), the position the test expects for this deploy. Later, the test finds the TargetMark and compares its position to the large fire's. That comparison passes even if the mark only copies the position once when it appears. The other test files in this change do the same kind of thing for the tutorial mark, the camera shake and the warning icon angle.

To show the mark actually tracks the fire, I keep the equality check right after lookup. Then I move the fire up by Vector3.up, run Host.Frame(0.1f), and compare again. One frame should be enough if the mark updates every frame. If it only updates on some event, this check will fail, and that failure is what I want it to catch.